Taking a job from a work board, or handing one in, misbehaves because the server and client use different verdict values. The server treats a success as `Ok`, but the client only treats `Taken` as success, so a real success is probably handled as a refusal: no map pin, no items removed. Throttled requests get their own `Overloaded` verdict, which the client may not have a proper refusal message for. Both sides should use one set of verdicts, and a throttled request should show the player a sensible "busy, try again" message.

Right now the take and hand-in handlers decide success with `v == WorkJobVerdict55_3.Ok`. When `AllowReport` turns a sender away, they reply early with `WorkJobVerdict55_3.Overloaded`, packed in the same layout as a normal reply. The client handlers accept only `WorkJobVerdict55_3.Taken` as success. Anything else goes to `RefusalToken(v)` and returns. So a genuine `Ok` from the server probably never reaches `Pin` or the inventory removal. The root cause is that the two sides use different verdict names for the same result.

I want one vocabulary on both sides. `Ok` means success, since the logic layer's `Take` and `HandIn` already return it. `Busy` covers the throttled case. I could add another special case for `Overloaded`. Or I could have the server translate `Ok` into `Taken` on the wire. Both would keep two names for one meaning and make the mismatch likely to come back. Using `Busy` for throttling probably lets it share whatever refusal text `RefusalToken` gives for a busy board. I still need to check that `RefusalToken` maps `Busy` to a non-empty token. Otherwise a throttled player sees nothing.

The packet layout stays the same: board id, verdict int, and the zeroed placeholders. The hand-in handler keeps reading both fields before its checks, so the read order still matches what the sender wrote. The client-side comparisons must move to `Ok` at the same time. I also need to look for other users of `Overloaded` and `Taken` and remove them if the enum drops them. A test should cover three things. A throttled take or hand-in gets `Busy` with zeroed fields. A successful take pins the job on the client. A successful hand-in removes the items, and a refusal removes nothing.